The copy routines for a CK season use throwaway local names like o2 for the duplicated price items and the cloned terms. Reading them, it is hard to tell the source object from its copy, and the same vague naming (x, source2, tmp, k1/k2) shows up elsewhere in the DataEx code. I want these locals to say what they hold, so anyone reviewing the duplication and date-shift logic can follow which object is being changed. The behaviour must stay exactly the same.

In this file there are two copy paths for a season. In both, each CKSezonaCenovaPolozkaShell from CenovePolozkyCK is duplicated, its Sezona is cleared and it is added to ret.arrCenovePolozky. The second path also clones each CKTerminVSezone from Terminy. It sets the clone's ID to 0, moves TerminOd and TerminDo forward by 364 days and passes the clone to ret.AddTermin. In every loop the copy is named o2 and the loop variable is o. These two names read almost the same, and the comments about detaching from the source season and keeping weekdays get harder to check against them.

I plan to rename o2 to copy and keep o as the loop variable. Then "o" is always the source and "copy" is always what goes into ret. I could rename o as well, to something like source, but the loop variable already reads naturally against the collection it walks, so one name is enough. Across the other DataEx files I am giving locals the same treatment: cjmCopy, wordLocRefreshed, arrFound, vlastnostCached, strSource/strTarget and dataManagerCached. The goal is to name each local by its role and not change any logic.

Since this is only renaming, the things to watch are shadowing and missed references. I also want to leave every call order and assignment exactly as it is: Duplicate vs Clone, which field gets reset, the 364-day shift, and AddTermin vs a direct Add. No new test is needed. The existing tests for the season copy should keep passing. If coverage is thin, a test worth having checks that copied terms have ID 0 and dates 364 days later, and that copied price items have a null Sezona.